A wrong answer given during the first minute after midnight does not lock its question. The saved stamp comes out as 0, and 0 means "open", so the player can retry at once. The screen tests even wait out 00:00 to avoid this. Wrong answers should lock their question for the full lock time at every minute of the day. The countdowns shown on the level list and the "Wrong!" screen should stay correct. Separately, the shuffle of answer pictures is not uniform: a picture never keeps its own slot. The shuffle should give every ordering with equal chance.

The quiz stores one integer per question. 1 means solved, 0 means open, and a negative value is minus the minute of the day of the last wrong answer, taken as 60 × hour + minute. At 00:00 that value is 0, so negating it still gives 0 and the lock is lost. I want stamps that never reach 0. The simplest way is to count minutes from 1, so `now` becomes 60 × hour + minute + 1 and ranges over 1..1440. I must apply the same offset everywhere `now` is computed: where the stamp is written, in both `waitToTry` countdowns in QuizLevel, and in GameMain's `RecalculateLocked`. Otherwise the elapsed-time difference `now − |state|` drifts by a minute. Because every reader and writer shifts together, the differences and the lock-time arithmetic stay unchanged.

I prefer this to a special case such as writing −1 at midnight, which would skew only that minute. I also prefer it to moving the state encoding, which would touch the meaning of 1 and 0. One edge case: stamps already saved in PlayerPrefs under the old counting will read one minute off, which is probably harmless for a lock measured in minutes. The midnight wrap handling in `RecalculateLocked`, which treats results above the lock time as expired, still needs a look under the new range.

The shuffle loop picks `r` with `Random.Range(0, i)`. For integers the upper bound is exclusive, so `arr[i]` is always swapped with an earlier slot. That produces only cyclic orderings, never a fixed point. Using `i + 1` gives the standard uniform shuffle.

Tests should drop the wait-out-midnight loop, accept stamps from −1440 to −1, and compute `now` with the same +1 in the lock recalculation test.